When the player's car is destroyed or goes missing, the level-failed sequence starts again on every frame. Several failure dialogs can stack on top of each other. Losing the car should bring up the failure flow once only, however long the car stays missing.

Right now Update checks car==null on every frame and calls StartCoroutine("lvlfailed") each time that holds. Unity's overloaded null check also catches a destroyed car, so as long as the car is gone, a fresh lvlfailed coroutine starts every frame. Each one can open its own failure dialog. What's missing is any memory that the failure has already been triggered.

I'll add a private bool that is set when the coroutine first starts, and check it alongside car==null. Stopping any running coroutine before starting a new one would only restart the sequence over and over. Trying to detect an open dialog would rely on UI state. A one-shot flag is the simplest fix. One edge case: if the level restarts in the same instance instead of reloading the scene, the flag has to be reset. That probably still needs a look. A test should confirm that lvlfailed runs exactly once across many frames with no car.